Calling SetGraphicActive on a deck card slot does nothing visible. It records the flag in a private field that nothing reads, so the slot's own images stay on screen whatever the caller asks for. Reset, which empties a slot and is meant to hide it, has the same problem. Slots should actually show or hide their own graphics when told to. Cards parented into the slot must keep their own visibility. The block of members in this class that uses tab indentation should also be brought in line with the four-space indentation used by the rest of the file.

At present SetGraphicActive(bool active) only assigns graphicActive = active. Nothing in this class ever reads graphicActive, so the call has no effect. Reset destroys the held card, nulls the card field and then calls SetGraphicActive(false), expecting the empty slot to vanish visually. It never does. Callers elsewhere probably rely on this to hide unused slots, and those places still need a look to confirm they behave correctly once the method really works.

The fix is to make the method act on the slot's graphics. One option is SetActive on the GameObject, but that is wrong here. It would disable the whole hierarchy, including any card parented under CardSlotTransform, and it would stop OnTriggerEnter2D and OnTriggerExit2D from firing, which breaks drag-and-drop hover detection. Walking GetComponentsInChildren<Graphic> has the same problem, because it would reach into the card's own images. So I will use GetComponents<UnityEngine.UI.Graphic>() on the slot's own GameObject and set enabled on each one. That touches only the slot's own visuals and leaves children and colliders alone. I will also say so in a summary comment, since the scope is easy to misread.

I can drop the graphicActive field once the method stops storing state. If some other code wants to ask whether the graphic is on, it can inspect the components. I don't expect anyone to need that, because the field was private and unread. I will write out the fully qualified UnityEngine.UI.Graphic rather than add a using, to keep the change contained. The edge cases are mild. A slot with no Graphic components just loops over nothing. A slot with several, such as a background Image and a frame, gets all of them toggled together. Because enabled is set unconditionally, calling the method repeatedly is idempotent.

The other part of this work is whitespace. This block of members, from the card field through OnTriggerExit2D, is indented with tabs, while the surrounding code, such as the Initialize overload taking DragGeneralController, uses four spaces. I'll reindent the block so the file is consistent. Initialize, SetCard, AddCardToSlot, SwapCardOnSlot, RemoveCardFromSlot and the trigger handlers keep the same logic; only their indentation changes. The reindent has to be careful around the continuation line of the first Initialize signature so the parameter alignment is kept.

There is a behavioural consequence worth noting. Reset will now genuinely hide the slot's graphics, and nothing in this class turns them back on. Whatever code repopulates a slot is presumably expected to call SetGraphicActive(true). I'll check the deck controller's refill path for that call, or slots that were previously visible after Reset by accident will stay hidden.

For tests, an edit-mode test can build a GameObject with this component, an Image on it, and a child holding another Image. Calling SetGraphicActive(false) should disable the slot's Image while the child's Image stays enabled, and calling it with true should re-enable the slot's Image. A second test should check that Reset leaves card null and the slot's Image disabled. Optionally, a third can confirm the GameObject itself remains active, so trigger callbacks keep working.